In the attenuation lookup, the loop that finds the 10.000001 MHz entry in the factory calibration frequency list uses a meaningless name, index2. When reading the under-10 MHz branch, it is unclear what is being added to pwrIndex. The variable needs a name that says what it holds, so the lookup can be followed without tracing the loop. Behaviour must not change.

Today the method walks tempList, which is the FactoryCalFrequencyList, with index2 until an entry matches 10.000001 MHz. For frequencies at or below 10 MHz it then reads attenList[pwrIndex + index2]. Because of the comparison Math.Abs(...) <= 0.0, only an exact match counts. With no match, the counter ends at tempList.Length. The name hides all of this. I'll rename it tenMHzIndex in the declaration, the reset, the loop header, the comparison and the attenList read, and update the comment that mentions it. Other files in this pass get the same kind of rename, such as r1 to listSent and ic1 to channel.

This is a rename only. The initial value, the loop bounds, the exact-match condition, the no-match result and the index arithmetic all stay the same. The exact-match comparison and the possible out-of-range read when no entry matches are worth a separate look, but I won't touch them here. A check should confirm that the same attenuation value comes back for a frequency under 10 MHz before and after the rename. The build also has to succeed with no stray reference to the old name.